The screener session no longer builds. Its live bar-update handling refers to bar-change states and quote-update calls under names that no longer match the rest of the screener. One state is spelled "Unchanged", and the quote is updated through a call simply named `A`. The handler has to compile again against the current bar-change enums and quote API. Its behaviour must not change: identical or irrelevant bars are ignored, upserted Massive bars rebuild the quote from recent history, revised futures bars update the quote in place, and rows are refreshed with the right "most recent bar" and sparkline flags.

The handler covers primary and secondary timeframes. For Massive symbols it upserts the bar through `UpsertBar` and returns early when the result equals `MassiveBarChange.Unchanged`. Otherwise it rebuilds the quote by calling `value.Quote.A` with `RecentBars` cast to `IReadOnlyList<Bar>`. It then marks the state as having data, stamps `LastReceivedUtc`, and calls `RefreshRows`. Futures and other markets go through `UpsertRetainedBar` or `AppendRetainedBar` and check `RetainedBarChange.Unchanged`. A revised bar is pushed into the quote through a three-argument `Quote.A`. The two flags say whether the revision hit the latest bar or the previous one.

Those names do not match the types they point at. The `UpsertBar` documentation says the no-op outcome is `MassiveBarChange.None`, a tail hit is `Latest`, and a change to earlier history is `Older`. So `Unchanged` does not resolve. The same no-op state of `RetainedBarChange` is probably `None` as well, and I still need to check that enum to be sure. The quote calls named `A` also have no counterpart. The other bar-update paths in this session rebuild the quote through `ApplyBarHistory(state.RecentBars)` and apply ticks through `ApplyTick`. I will use `ApplyBarHistory` for the Massive rebuild. That call takes `RecentBars` directly elsewhere, so the explicit cast is not needed. For the in-place revision of a retained bar I will use `ProcessBar`, passing the same bar and the same Latest/Previous flags.

I considered adding an `Unchanged` alias to the enums to keep this file untouched. I am not doing that, because two names for one "nothing changed" outcome would invite exactly this drift again. `UpsertBar` now returns `Latest` for tail hits, so this handler's existing `== MassiveBarChange.Latest` checks already match the producer. No new mapping is needed.

The `RefreshRows` calls currently pass `primaryBarArrived:`, `isMostRecentPrimaryBar:` and `isSeeding:` as named arguments. I will pass them positionally, keeping the order state, primary-arrived flag, most-recent flag, sparkline advance, seeding flag. That keeps the calls valid even if the parameter names are different, which they probably are. The cost is readability. The comment about "all flags are false" in the re-evaluation loop still explains that block, and each call site's intent comes through the change enum it compares against. I need to check that no argument gets swapped: every call keeps primary-arrived and seeding false, and only the middle boolean varies.

A few edge cases need care. A Massive upsert classified as `Older` must still rebuild the quote and refresh rows, but with the most-recent flag false. The last bar time may only move forward, because an upserted bar can be older than the newest one. A retained-bar revision of the previous bar must update the quote without counting as the most recent bar. The secondary-timeframe futures path refreshes without advancing sparklines, and counts Appended or Latest as most recent. The new `SparklineAdvance.Reset` member does not affect these call sites.

Tests should cover several cases. An identical Massive bar must return early with no refresh and no `LastReceivedUtc` change. A tail Massive upsert must refresh as most recent, and an older one must rebuild the quote but not be marked most recent. A futures revision of the latest bar versus the previous bar must pass the right flags to `ProcessBar` and `RefreshRows`. A secondary-timeframe retained bar must refresh with `SparklineAdvance.None`.